The repository manager is split across several files, and each file names the same collaborators differently. The diagnostics logger, the local project repository and the cloud repository each go by several names. Some paths skip the manager's own instances and call a global singleton or a static settings service. This makes the class hard to read and to test, and it is not clear which object a call really reaches. I want every part of the manager to use one consistent, instance-held set of collaborators, with logout, project creation and deletion behaving as they do now.

In this file, logout clears the session and drops `cloudRepository`. It clears the selected service model through the static `SettingsService`. It then recreates the cache, logging and swallowing any `SqliteException` or other exception through `log`, and always resets `LogoutRequested`. Local project creation goes through `cachedRepository`. Cloud upload calls `cloudRepository.CreateSolvarixProjectModel` with a named `uploadOption:` argument, reports failures as `FailedUnknown` and then saves the local model through `cachedRepository`. Deletion removes the cached copy first, guarded by a null check on `cachedRepository`.

The cause is drift between the partial files. The same logger appears as `log`, `lD` and `_diagnostics`. The local repository is `cachedRepository`, `_localTabletsService` or `localLocalRepository`. The cloud side is `_cloudService` in one file and `BrimetoConnectRepository.Instance` in another. I am settling on `diagnostics`, `solvarixRepository` and `cloudRepository` everywhere. The selected service model will be cleared on the injected `cloudServiceProvider` rather than on `SettingsService`.

I could add forwarding properties so the old names keep working. That would keep two vocabularies alive, though, and leave the singleton calls hidden. Renaming at the call sites and routing the forwarding methods through the held `cloudRepository` makes the dependencies explicit and mockable. For the upload call, the named argument has to be `uploadOptionModel:` to match the parameter name the repository method uses. On the local side, `CreateSolvarixProjectModel` gets an explicit third argument of `false`. That is probably the create-report flag, which local creation should not set. I need to confirm against the repository signature.

One edge case worries me. Logout sets `cloudRepository` to null. The forwarding methods that used to hit the singleton, such as `DownloadFile`, `CleanUpCache`, `GetSolvarixProjectCache` and `DownloadTemplateFiles`, will now dereference the field directly. Any caller that reaches them after logout or before login will get a null reference where it used to get a result. I need to check those callers. The upload path already dereferences `cloudRepository` without a check, but that sits inside a try that maps exceptions to `FailedUnknown`. The post-upload save is not wrapped, so its exceptions still propagate. I also need to confirm that whatever reads the selected service model now reads it from `cloudServiceProvider`. Otherwise the logout clear would stop having any effect.

Tests should pin down several things. Logout leaves `LogoutRequested` false and the provider's selected model null, even when cache recreation throws. A failed cloud upload returns `FailedUnknown`, and the upload passes the option through under `uploadOptionModel`. A successful upload saves the local model only when `SolvarixProjectLocalModel` is set. Each delete option touches the right repositories, and a null local repository is skipped. Tests should also check that the forwarding methods call the injected cloud repository, using a mock, rather than a global instance.